Encoders throw BarcodeException with bare integer codes such as 10000, 11000, 13000, 15000 and 16000. The meaning of each number lives only in the reader's head, so PDF417, Han Xin, Telepen, MSI and the other symbologies are hard to review. A mistyped code would compile quietly and show the wrong error to users. Every throw site should say which failure it reports by name, for example empty content, invalid content, data overflow, checksum failure or generation failure. The numeric codes callers and message lookup already see must not change.

Right now the PDF417 encoder reports every failure through a literal passed to the BarcodeException constructor. Null or empty content raises 10000. Content that fails IsCompactionValid raises 11000. A false return from BuildCodewords raises 16000. The overflow guards all raise 15000: more than 925 codewords, the column search reaching 30, a computed row count above 90, a computed column count above 30, and a Rows times Columns product above 928. Nothing next to any of these literals says what it means. The 16000 site and some of the 15000 sites have comments nearby, and those describe the surrounding checks and layout, not the error code.

The same literals repeat across the other encoders. Han Xin uses 10000 for empty content and 11000 in each branch of its data-encoding switch. Telepen and MSI use 10000 and 11000 in their up-front validation. Another encoder validates pieces of its value and uses 11000 repeatedly and 13000 when checksum calculation fails. So the problem is a shared vocabulary of error codes that exists only as numbers copied by hand. Whether any other symbology uses a code outside these five still needs a look while I go through the remaining files.

I will give each code a name as a public constant on BarcodeException itself: CODE_NULL_OR_EMPTY, CODE_NOT_VALID, CHECKSUM_GEN_FAILED, DATA_OVERFLOW and CODE_GEN_FAILED. Then I replace every literal with the matching name. I thought about an enum, which would read a little better. But it would change the constructor's parameter type, and probably the type of whatever property exposes the code. That could break callers who switch on integer values. Constants keep the existing int constructor and leave every observable number exactly as it is. The only thing that changes is how the source reads. Putting the constants on the exception class, rather than on BarcodeBase, keeps the codes next to the type that carries them, where anyone catching the exception will look.

The values have to match the old literals exactly. Somewhere the code is probably mapped to a localized message, and users may already compare against these numbers. DATA_OVERFLOW must stay 15000 and CODE_GEN_FAILED 16000, not be renumbered into a tidier sequence. I also need to check that no call site meant something other than its current number. For example, in the PDF417 overflow paths I map every 15000 to DATA_OVERFLOW as it is now, even where the failing condition is about layout shape rather than raw data. The conditions themselves, including the bounds above, stay exactly as they are. This is a naming change, not a behavioural one.

Beyond the encoders named here, every other BarcodeBase subclass that throws with a literal code should move to the names in the same sweep. Otherwise the codebase ends up with a mix of both styles, which is worse than either. A search for BarcodeException constructed with a numeric argument will find any I miss. If any code value turns up that has no name yet, it needs its own constant rather than a reused one.

A test should check that each constant has its historical numeric value, so a later edit cannot silently renumber it. It should also drive representative failure paths and assert the code on the caught exception. For PDF417, that means empty content, content rejected by compaction validation, and an input large enough to exceed the codeword or row and column limits. It should do the same for empty and invalid input on Telepen, MSI and Han Xin.